Several MediatR query handlers store the awaited query result in a local `result` variable and then return it on the next line. This adds noise and is inconsistent across handlers. The handlers should return the awaited query directly, with no change in behaviour.

In `GetDocumentCommentByIdQuery`'s handler, the code queries `_documentCommentRepository.All`. It includes `CreatedByUser`, filters on `DocumentId == request.DocumentId`, and projects to `DocumentCommentDto`. It awaits `ToListAsync()` into `result`, leaves a blank line, and then returns `result`. The temporary adds nothing. There is no logging, null check or transformation between the assignment and the return. Returning the awaited expression directly is equivalent. I keep `await` rather than returning the task without it. The method stays `async`, and exceptions keep surfacing the same way as before.

I apply the same cleanup to the metadata handler, which has the same `var result` pattern. Other handlers probably follow it too and still need a look. The query, the projection and `cancellationToken` handling all stay exactly as they are. Any existing handler tests should pass unchanged. A test only needs to confirm that the comments for a document come back with the same DTO fields as before.